The terminal factory is only tested for refusing an unsigned dependency (POSLink.dll). Nothing checks that it also refuses an unsigned copy of the terminal module itself, TORDALOR.Terminal.PAX.S300.dll. A test should show that such a copy yields no terminal and logs that the assembly is not signed with a trusted certificate.

The existing test points the factory at a folder holding an unsigned POSLink.dll and checks that the log says "Assembly POSLink.dll is not signed with a trusted certificate". The module the factory actually loads, TORDALOR.Terminal.PAX.S300.dll, gets no such test. I want one that fails if the module's own signature is ever skipped. I can't ship a second, unsigned build of the module, so I copy the signed one from Terminals into a fresh temp folder and remove its signature in place. The Authenticode blob is found through the security entry of the PE data directory. I follow the offset at 0x3C to the PE header, skip 24 bytes to the optional header, and read the magic. Its data directory starts 96 bytes in for PE32 (0x10B) and 112 bytes in for PE32+. The security entry is the fifth, at 4 × 8, and I take 2 bytes off because reading the magic already moved the stream. Writing 8 zero bytes there leaves the file with no signature.

The helper gets that folder as both module path and log path. The test asserts that GetTerminal("TORDALOR.PAX.S300") returns null, that the folder holds exactly one .log file, and that the file contains the not-signed message for the module.